When a publisher is added or updated through the configuration service, the response lists each receive port's endpoint, but it echoes the address exactly as it was configured. A relative address such as "~/Orders" comes back unresolved, so the caller cannot tell where the host actually listens and cannot point a client at it. The response should report the absolute address the self-hosted receive port is really opened at. What is stored in the repository must stay in the relative "~/..." form. Absolute addresses should come back unchanged.

Right now IConfigurationService.AddOrUpdatePublishers builds a PublisherConfiguration from the request and stores it through SubscriptionRepository.AddOrUpdatePublisherConfiguration. It then raises the configuration-changed event. Finally it returns every non-null ReceiveEndpointInfo from every publisher's InfoDictionary. Those EndpointInfo objects are the stored ones, so their Address is whatever the caller sent, "~/Orders" included. The host resolves "~" against the CbrService base addresses when it opens the port. The response never does that step, which is why the reported address differs from the real one.

I want the response to use the same resolution the hosting side uses, not a second copy of it. ServiceEndpointFactory.GetAbsoluteUri takes an endpoint and an array of base addresses, and ConfigurationHelper.GetBaseAddresses gives me those base addresses by service full name. I use both and pass "PririRio.Services.CbrService" as a private constant. I could concatenate the base address by hand, but then I would have to repeat the scheme matching against the binding, and the two could drift apart.

Resolving changes EndpointInfo.Address in place. Done on the stored objects, that would write absolute addresses into the repository's configuration and lose the "~" form. So I clone the configuration first, cast the Clone result back to PublisherConfiguration, and resolve only on the copy. I still need to check that Clone copies the endpoint infos deeply and not just the dictionaries; otherwise the copy buys nothing. Only addresses that are non-null and start with "~" are touched. Absolute addresses such as a net.tcp one pass through as they are, and a null address is left alone instead of throwing. I read the base addresses once per call, as an array, not once per endpoint. If no base address matches the endpoint's scheme, the factory decides what happens, probably an exception. That seems acceptable, because the host would fail to open the port the same way. The file needs using directives for System, PririRio.ServiceModel and PririRio.Transport.Wcf.

The existing configuration-service test should capture the response and assert that its endpoint addresses equal the expected list. That list is the resolved address for "~/Orders" built from port "47100", followed by the absolute net.tcp address, which must be unchanged. The test then goes on to read the publisher configuration back, which keeps coverage of the stored side. Adding a check there that the stored address is still "~/Orders" would be worthwhile.